Contributor avatars on the About page can stay broken for good. When the downloaded avatar file is not a valid image (an error page, for instance), it stays in the cache and is reused on every start, so the avatar never appears. A bad cached file should be discarded so that a later attempt fetches it again. The about view also needs profile link and name values to bind to.

Right now ContributorViewModel downloads the avatar into a cache directory only when the file does not exist yet, then builds a Bitmap from that file. Any cached file is reused as it is and never refreshed. If the bytes that were written are not an image, the Bitmap constructor throws, the outer catch swallows it, and on the next run File.Exists is true again. The download is skipped and decoding fails every time. I could check the content before writing, but that is more work than letting the Bitmap decode decide. So I wrap only the Bitmap construction, delete the file when it throws, and rethrow so the outer catch still leaves Avatar null and the Initial shows in the bubble. I need to check that the outer catch handles the rethrow as it does today.

The about page binds contributor buttons and labels, so I am adding ProfileUrl and Name as aliases for Url and Display. The summary on Initial should now say it shows in the bubble until the avatar loads. A test could seed a garbage file in the avatar cache, then check that loading removes it and leaves Avatar null.